The essentials service only builds for Android. It pulls in Android namespaces and calls Android-only APIs with no guard, so any other target, such as a shared library or a non-Android head project, fails to compile once it includes this file. It should build on every target. On Android it should behave exactly as it does now. Elsewhere, the Android-specific members should be harmless rather than fatal: the current-activity property gives no activity, and starting an activity does nothing.

Right now the file imports Android.App, Android.Content, Android.Content.PM and Android.OS at the top. AndroidCurrentActivity returns Platform.CurrentActivity. AndroidStartActivity casts its argument to Intent and calls Platform.AppContext.StartActivity. Near the end sit static lifecycle hooks that take object arguments, cast them, and forward to Platform calls such as Platform.OnRequestPermissionsResult. All of these depend on Android types or Android-only Essentials members, so the file cannot compile for any other target.

I'll put the Android usings, the cast in AndroidStartActivity and the whole block of static hooks under #if __ANDROID__. The interface-facing members have to stay on every target, so they get off-Android fallbacks. AndroidCurrentActivity returns null, and its doc comment now says so. AndroidStartActivity becomes an empty body. I considered throwing PlatformNotSupportedException there. But a null activity paired with a silent no-op is consistent, and callers in shared code can branch on the null. The hooks are different: they are only meant to be called from an Android activity, which only exists in an Android build, so removing them elsewhere is cleaner than adding stubs. Any shared code that references them would break, though, and that still needs a look. Once the Android namespaces drop out, ReadOnlyFile probably needs an explicit alias to Xamarin.Essentials.ReadOnlyFile to settle which type the name refers to.

Tests should pin down three things. A non-Android build compiles. Off Android, AndroidCurrentActivity is null and AndroidStartActivity returns without throwing, whatever it is passed. On Android, passing a non-Intent still throws InvalidCastException, and the lifecycle hooks still forward to Platform unchanged.